Several test classes carry their own private copies of the same tree helpers: editing a node's label, and dropping a dragged node on a tree. The copies have drifted apart. In this class, Drop takes a point relative to the tree and converts it to screen coordinates itself. Elsewhere, the same-named Drop expects a point already on the screen. That makes tests easy to misread, and any fix has to be made several times. I want one shared set of these helpers that every tree test uses. All drop points should mean the same thing, and the existing tests should behave as before.

This test class defines two private static helpers. Rename turns on LabelEdit, begins an edit and writes into the tree's edit_text_box through reflection, then ends the edit. Drop takes a point in the tree's client coordinates and converts it with tree.PointToScreen. It then builds a DragEventArgs and invokes OnDragDrop by reflection. Callers pass points like (5, Height − 5) or a node's Bounds.X + 2, Bounds.Y + 2. Another test class has an identical Rename, plus its own Center and Drop. That Drop takes a point that is already on the screen. So the same name means two different things depending on which file you are in.

The cause is plain copy-and-paste between test classes. The fix is to hoist Rename, Center and a screen-point Drop into the shared test base that already holds helpers like Show and NewEmitter. They become protected static, and the private copies are deleted. I have to choose one meaning for the point argument. The other class already works in screen points and has Center for exactly this, so I adopt that convention. Keeping this file's tree-relative version instead would mean converting at every call site in the other class, and its node-to-node Drop already fits Center. Center returns PointToScreen of the node's Bounds.X + 2, Bounds.Y + 2. That is exactly what this file computed by hand, so the drops onto Nodes[0] and Nodes[1] become Center(...) calls with the same coordinates as before.

The one call site that is not node-based is the loop that moves private buffers into the library tree. It drops at (5, Height − 5) inside the tree. That point now has to be converted at the caller with library_tree.PointToScreen, because the shared Drop no longer converts. Forgetting this would hand OnDragDrop a client point as if it were a screen point, so the drop would probably land on the wrong node or on none. In the other class, the two-node Drop overload stays but shrinks to a call to the shared Drop with Center(target). The shared Drop invokes OnDragDrop by reflection directly instead of through that class's Raise. The event it raises should be unchanged.

Rename moves as-is, but it depends on the Any binding flags and on Application.DoEvents. The base class must see the same Any, and the usings for TextBox and TreeView must be present there. I should also check the remaining test classes for any other private Rename, Drop or Center that would now hide or clash with the inherited ones.

The tests do not need new assertions. The existing ones pin the behaviour down. Dropping Nodes[1] on Nodes[0] still reorders the listed files, a library buffer dropped on its own file's sibling still returns DragDropEffects.None, and the read-only XML case still produces the same listing. If any of these start failing, the point conversion at a call site is the first thing to check.